The form that reports a conversion's outcome offers a View button, but clicking it does nothing. The user is told, through message 3021, that details are in the book's log file. They should be able to open and read that log directly from this form instead of hunting for it on disk.

The form has a view command with no handler behind it, so the log named by message 3021 can't be reached from the form. That log's location comes from gIniPath combined with the WorkBookName of goLogAndIniServices plus ".ini". Class_Initialize sets gIniPath from GetAlternateIniLocation, and SaveAsSvg sets WorkBookName to the output file name. I'll build the path the same way, so it stays consistent with what the message tells the user. I could launch an external editor, but a small read-only dialog is simpler and keeps the user inside the host. I'll use a docked multiline TextBox with scroll bars, shown modally over this form.

If no log has been written yet, the file may not exist. In that case I'll show an empty text box rather than throw. A test should check that clicking View opens the dialog with the file's contents as its text, with the path as its title, and shows an empty box when the file is missing. I still need to check whether the button's Click is already wired to cmdView_ClickEvent in the designer code.